Calendar activity, period and absence-reason joins across the business layer are cluttered with explicit nullable casts on their key expressions. Clean them up so each join reads as a plain key match, while every daily-organiser and absence query returns exactly the same rows as today.

Here the student-activity query joins CalendarActivityStudents to activity days on (int?)b.ID equals g.CalendarActivityDayID. Sibling queries do the same against room links, periods, teacher rows and absence reasons. The casts exist only to make both key sides the same type. With the current model and compiler they are probably redundant: a common nullable key type can be inferred, and the comparison behaves as before. So I am dropping the cast everywhere rather than changing the entity properties. The RollClass lookup's (long) cast goes as well. Before relying on Equals there, I still need to check that itemId's type really matches ID.

Null keys need care. A null CalendarActivityDayID or link ID never matches in an equi-join, with or without the cast. The filter on a null CalendarActivityTeacherRoomLinkID stays as it is. Tests should confirm that student activities without a room link still appear for the date, that room-linked students still map, and that period ordering and absence-reason lookups are unchanged.